When a player grabs the touchdown chip, dies carrying it and then grabs it again, the carrier history shifts as if a new carrier had arrived. The player who carried it before her loses the "one before" slot or is scored wrongly. A regrab by the same player should leave the history unchanged, so the goal bonus goes to the right people once.

In Touchdownchip the history shift copies Name2 into Name3 whenever Name2 is set and differs from Name4. Name4 is probably the player taking the chip. The guard stops Name2 from being both previous and new carrier, but it does not check whether the current carrier, Name, is the same player grabbing again. When Ada dies holding the chip and picks it back up, Name2 (Bob) differs from Name4 (Ada), so Bob is pushed into Name3 and the slots go out of order. The comment already says a regrab by the same player shifts nothing, so I am adding Name != Name4 to the guard. That is better than clearing or rebuilding the history on death.

The existing test already has Ada taking the chip from Bob. I am extending it. Ada is placed over the chip and killed through TakeDamage(200, "Map", "BOOM"). The test waits up to 8 seconds until the chip is attacking and Ada is shown again, then she shoots it a second time. The CarryToGoal expectations stay the same, 10 x (1 + 2 + 5) for the carrier and 10 x (1 + 5) for the one before. Together they pin down that Bob is still the one before and is credited only once.